The Android code no longer compiles against the updated shared enums. Several members were renamed: the session status that marks a signed-in user and the "no subscription" type are among them. The sign-in broadcast and the subscription-type mapping in this service need to keep working after the rename.

Right now the session-status handler sends USER_SIGNED_IN_BROADCAST only when the new status equals SessionStatus.Authenticated. The subscription switch maps SubscriptionType.Free to type 0. The shared enums no longer seem to have those members. Elsewhere in the Android code, SessionStatus.OK becomes Ready and the other enums get similar renames, so these references probably fail to build. I'll move them to Ready and None. That keeps the broadcast firing on the status that now means the session is usable, and keeps the lowest tier at 0. I don't want to add an alias or compatibility shim, because the rest of the code follows the new names directly.

Ready needs a look to confirm it actually plays the role Authenticated had. If it fires in other situations, or more than once per sign-in, the broadcast could be sent more often than before. A test should check that a change to Ready sends exactly one sign-in broadcast and that a user with SubscriptionType.None maps to 0. The other switch cases also need checking against the renamed members.